The inner content span of an index-range area, measured inside the border and padding, comes out wrong because the border side is deducted using the wrong measure. Each edge should lose exactly its border length plus its spacing, so content lines up inside the borders.

Right now `offsets.Arrange` runs twice. It first runs on the full span. Between the two calls I take `Lengths.Start.Width` plus `Spacing.Start.Width` off `span.Start`, and the matching End values off `span.End`. The second `Arrange` is meant to see the inner content span. The spacing part uses `Width`, and that is probably right. For the border entries, though, the resolved border size is probably held in `Length`, and it is unclear what `Width` carries there. As a result the second `Arrange` gets an inner span that does not match the border actually drawn.

I will switch only the border term, on both Start and End, to `Lengths.*.Length` and leave the spacing term alone. I won't redefine `Width` on the border type, because other readers of it may depend on its current meaning. The helper that builds an `ExpandableSpan` does the same deduction, so it needs the same fix to keep the two in step. Resetting `offsets.End` to positive infinity afterwards stays as it is.

A test should check that a border of 2 and a spacing of 3 move Start by 5. It should use different values on the Start and End sides, so a swapped side shows up. It should also cover a zero border.